The shape renderers refer to their drawing surface through an opaque field, interface70_0, which hides what it is and makes the drawing code hard to read and maintain. I want that surface under a clear, descriptive name, used the same way across every shape class, with rendering unchanged.

This method saves the graphics state and sets SmoothingMode to AntiAlias. It builds an AutoShape with the rotation of class1378_0, draws it into bounds, calls base.vmethod_4, and then restores the state through imethod_43. The save, the smoothing setting, the draw and the restore all go through interface70_0, and that name says nothing about its role. Most of the other shape classes use the same field with this. in front: fold-corner outlines, curl arcs, and the autoShape.Draw calls. So renaming the field to graphics is really a base-class rename, and every reference in all the subclasses has to move with it, or the build breaks.

I am only renaming. Wrapping the surface in a new abstraction would go beyond what is needed. The save and restore order, the anti-alias setting, and drawing the text before the restore all stay exactly as they are. A test should check that the rendered output and the graphics state left after each shape draws are identical before and after the rename.